In the ticket designer's hit-testing routine, the list of elements to check is built with an awkward, fully qualified static Linq call and stored under the vague name `first`. Please tidy this so the code is easier to read and clearly shows that elements are checked topmost first, with no change in behaviour.

Right now hitTest orders ticket.elements by zorder, wraps that in System.Linq.Enumerable.ToList(...) as a static call, reverses the list in place, and loops over it. The variable name `first` hides the intent, which is that the highest zorder is tested first so the topmost element wins. Also, OrderBy is already used here as an extension method, so the Linq namespace is probably imported already. If so, calling .ToList() as an extension is consistent, and the fully qualified form buys nothing.

I'll chain .ToList() onto OrderBy and rename the variable to topFirst, then update the foreach to match. I'll keep the Reverse() call and leave the scale math, the activeLayers check and the found flag alone. The element order stays exactly the same, so overlapping elements should still resolve to the one with the higher zorder. Any existing test that does that should pass unchanged.